The Screens code is being reworked around a new viewer main screen, and after that rework the bare name `ScreenState` no longer reliably means the game's screen-state type. The viewer's menu overlay uses it in every button handler: leave or enter fullscreen, minimize, the key-sending buttons (ESC, TAB, Q, F9–F12) and the show-menu tab. The menu should still return to the main state after each action, and the show-menu tab should still open the menu over the main view. These handlers must build and behave as before.

Every click handler in this menu overlay except the show-menu button ends by calling `game.goToScreenState` with a bare `ScreenState.main`. The show-menu button passes `ScreenState.menuOnMain`. The fullscreen toggle, minimize and the key buttons (ESC, TAB, Q, F9, F10, F11, F12) each do their work and then drop back to `main`. All of this sits inside `namespace monoRensaRiaClient.Screens`, so the compiler resolves `ScreenState` by lookup from there.

The rework of the Screens code brings in a new `ViewerScreen` that derives from `Screen`. In the settings form, `monoRensaRiaClient.WIDTH` is also being shortened to `WIDTH`. That suggests the screen hierarchy now carries names that used to be reached only through the game type. Probably something in scope in this namespace or its base class is now also called `ScreenState`. If so, the bare identifier binds to that and not to the enum `goToScreenState` expects, so the build breaks or the call becomes ambiguous. I still need to check exactly which member or type is shadowing it.

The least risky fix is to qualify every use as `monoRensaRiaClient.ScreenState`. The prefix reaches the project-level definition whether it is taken as the namespace or as the game type. A `using` alias would also work, but an alias has to be repeated in every file that hits the clash. The settings form already needs the same treatment for `connectingManager`, so explicit qualification keeps the two files consistent. I could instead rename whatever new name causes the clash. That would touch code that is still settling, though, and the shadowing member may be wanted under that name.

The change is purely about names. Each handler keeps its existing order: log a debug line where it does today, call `mainScreenRequestFullScreen`, `mainScreenRequestEndFullScreen`, `mainScreenRequestMinimizeScreen` or `Viewer.KeyBoardDevice.sendKeyPresses`, then switch state. Only the show-menu button goes to `menuOnMain`, and that must not be turned into `main` by a careless search-and-replace. The fullscreen toggle appears twice, once per branch (entering and leaving), and both branches need the qualified name.

Other places need the same treatment. The settings form's `Cancel` and its save path both switch to `connectingManager`. Any other screen or helper under `monoRensaRiaClient.Screens` that names `ScreenState` bare probably needs the same qualification, and I should search the namespace for remaining uses. I also have to make sure the qualifier is not itself shadowed. If a member named `monoRensaRiaClient` existed on these classes, the prefix would break as well. The game parameter is called `pGame` and the field `game`, so that is probably fine.

The first test is that the project compiles without errors. Beyond that, each menu button should still send the viewer to `ScreenState.main` after its action, and the show-menu tab should land on `ScreenState.menuOnMain`. The fullscreen button should flip between its enter and leave textures and handlers as before. In the settings form, a successful save and a cancel should both go to `connectingManager`. A simple check that these handlers call `goToScreenState` with the expected enum values would catch a wrong value slipping in during the rename.